Creating or deleting a catalogue fails wherever file names are case-sensitive. The data root keeps catalogues under a lowercase "data" folder, with lowercase "images", "orders" and "comm" subfolders, but this form builds its paths with "Data", "Images", "Orders" and "Comm". So a new catalogue's folders are created in the wrong place, the prototype databases are not found to copy, and deleting a catalogue leaves its folder behind. Creating and deleting catalogues should work against the real lowercase layout, and behave the same on Windows as before.

Creating a catalogue inserts a row, closes the reader, and then builds a folder tree under the data root. It adds the catalogue id folder with comm, images and its micro, small and mini subfolders, and orders. It then copies config.db, customers.db, orders.db, products.db and preview.html from the current catalogue's folder (IdCatalogo) into the new one. Each database is opened through the one reused SQLiteConnection and emptied. Deleting walks lstCatalogosEliminar, and for each entry whose folder exists it calls Directory.Delete with recursion on. Every one of these paths is built by joining RutaDatos with "\\Data\\" and capitalised subfolder names.

The fault is only in the casing. On Windows the filesystem ignores case, so "Data" and "data" are the same folder, and the bug never shows there. On a case-sensitive filesystem, as under Mono, the real tree is lowercase. The data root the project's own script lays out, and the test helper reads, is Raiz plus "/data/" plus the id. "Data" is then a different, missing folder. CreateDirectory quietly makes a second, capitalised tree, Copiar looks for prototype files in a source folder that is not there, the connections open or create databases in the wrong place, and the Exists check before deleting is false, so nothing is removed.

I am lowercasing every segment rather than probing for whichever casing exists on disk, or adding a case-insensitive lookup. The on-disk layout is fixed and already lowercase. A lookup would hide the mismatch instead of removing it and would add I/O to every path. Lowercase literals change nothing on Windows and are correct elsewhere. I am leaving the separators and the way the strings are concatenated as they are. Whether the backslashes resolve on a non-Windows runtime is a separate question that probably needs its own look, and mixing it in here would blur this change.

This form cannot be fixed alone, because the same capitalised literals appear across the program. The backup and restore form builds the zip from "Data", "Images" and "Orders". The restore finds the catalogue id by a case-sensitive IndexOf on "newcat/Data". The CD export reads its Source from "Data". The catalogue picker loads logo.jpg from "Data" and falls back to RutaApp's "Images\\blanklogo.jpg". All of these move to lowercase together. There is one consequence of the restore's case-sensitive match: backups taken before this, whose entries might carry "newcat/Data", may no longer be recognised. That probably deserves checking, and it belongs to the restore code, not to this form. Any remaining "Data" or "Images" literals elsewhere in the project still need a search.

Edge cases here: an installation on a case-sensitive system that already has a capitalised "Data" tree would stop being found once this lands. The layout the project lays is lowercase, though, so that setup should not arise from the supported path. The copy source still depends on IdCatalogo pointing at a catalogue that has those files, and that behaviour is unchanged. The comments around the connection reuse, the order of Close before each ConnectionString assignment, and the sqlite_sequence clearing all still hold, because only the path strings differ.

A test should lay a fresh data root through the shared helper, set catalogue 1 as current, and drive the create handler on the form. It should then assert that Ruta("config.db", newId), the customers, orders and products databases, and preview.html exist under lowercase folders. It should check that images/micro, images/small, images/mini, orders and comm exist, and use Sql to confirm that the copied tables are empty. A second test should select that catalogue for deletion and assert that its folder under data is gone afterwards.